The AutoCAD plug-in no longer builds against the updated task-manager and folder-utility libraries. Its task-result status check and its artifact-folder writability check both use names those libraries have dropped. It needs to build again, and failed sub-tasks must still pass their error message back to the parent task.

Today, after a sub-task returns, the code appends taskResults.ErrorMessage to _currentTask.ErrorMessage when the status is TaskStatusEnum.Failed, or when it is Error with a non-empty message. The enum now has Error and Completed and no Failed member, so that branch no longer compiles. In the same way, the folder check first throws an ApplicationException for a blocked destination and then calls _artifactFolder.IsWriteableTarget(), which has been renamed to TestWritable(). The sibling AutoCAD controller and the Revit controller are being moved to the same names, so I am following them rather than adding compatibility aliases in the shared library.

Failed maps to Error, because that is the status the manager uses for a failed task. That leaves the condition as Error, or Error with a message, so its second clause is now redundant. The sibling controller's second clause checks Completed with a non-empty message, so this one still needs a look. A test should check that an Error result appends its message to the parent task after a newline. It should also check that a blocked folder still throws, and that TestWritable runs on an allowed folder. Whether TestWritable throws or returns a value still needs checking.